The scene the host builds for the home page has the A330 as a bare object with no colouring, and it has no sky, fog or sea. The home page should look the way the game expects. The plane should be coloured, the sky should turn slowly, the fog should be tinted, and a sea should be spawned, so the page is not left empty.

Right now the home scene setup makes a "home" root and an "A330" child and then wires homeCamera to the plane's transform. Nothing else is attached. Whatever the game's home-page behaviours expect, such as the plane colour, a moving sky, the fog tint and the sea, never runs. I will give the A330 a Renderer and HomePlaneColor. I will add a "sky" child carrying SkyMoveOnHome with skyRotateSpeed set to 1. I will add a "fog" child carrying a Renderer and FogColorOnHome. I will add a "sea" child carrying SeaControl.

HomePlaneColor and FogColorOnHome probably read the Renderer on their own object, so I add a Renderer before adding each of them. SeaControl spawns one of the registered sea prefabs, normalSeaOnHome or seaSmallDeviceOnHome, depending on the device class. Those prefabs are registered in the other file, so this file only needs the anchor object. The camera wiring stays as it is. A test should load the home scene and check that the sky is rotating, that the fog and plane renderers have been recoloured, and that exactly one sea instance exists under the home root.